The position list screen's view model has no setup of its own. Its properties, commodity buttons, reply parsers, subscriptions and first request are never prepared, so the screen cannot show the logged-in account's positions in a usable way.

It should work like this. The screen opens on stock (現物) positions with no filter. It offers one button for each commodity: 現物, 信用, 先物, オプション, FX and CFD. Picking a button requests that commodity's positions, and the refine panel's result narrows the request. A user who is not an account user sees an empty list. The screen also needs its own coach mark.

Today PositionListViewModel derives from ListKVVM and implements IDisposable and IKVReqChanger. It already has an OnActivate that rebuilds the foreign P/L rows only when the foreign settings have changed. The fields that method and the rest of the partial class rely on are probably declared elsewhere and never assigned. Those include the login manager, the foreign setting manager, the commodity choice, the parsers, the property getters and setters, and the subscriptions. Until something constructs them, the view model cannot request or parse anything.

I'm giving it a parameterless constructor. It passes the base class a null first argument and a key map with a single list, "ResultList", that has no extra keys, so rows are told apart by their position in the reply. It resolves ILoginMgr and IForeignSettingMgr from the service locator. It creates the foreign request helper, the refine search view model, the AppsFlyer VM, the open-account subject (starting false) and a CoachMarkNavigater for the position list page. Because the coach mark is created here, the page-type enum needs a new PositionList member next to SheetList, SymbolSearch and SymbolDetail.

Each bindable property comes from ToProp, which returns the getter and the setter. The P/L, P/L percent and total market value start at "-". NothingVisible and MessageVisible start false, ListVisible starts true, and CanUse starts false. TotalMarketValVisible starts true because the stock commodity is the default and its total market value is shown. Its setter is not stored on the object. It goes only to the commodity-change handler, which is the one place that should change it, and CanUse's setter goes only to the user-change handler in the same way.

I keep the parsers and handlers as small named helpers in PositionListHelpers rather than inline lambdas, so each piece can be checked on its own. The symbol parser reads Commodity first and then passes the row to the per-field parser. The foreign totals parser falls back to "-" when JPStockTotalPol is missing. The refine parser turns each row's Symbol in ResultList into the refine panel's symbol choices. Each row's command goes through an ever-enabled command that shows the fund-type alert.

The commodity buttons are built with toChoiceBtnVM2, in this order: 現物, 信用, 先物, オプション, FX, CFD. The SSVM, ISVM, FSVM, OSVM, FXVM and CFDVM accessors probably index into that list, so the order matters. The default is Genbutsu. Commodity changes go to a handler that updates the total market value visibility and re-requests. The refine panel's RefineExecuteResultEvt is forwarded to the view model. User changes from CurrentUserOb are handed to the main thread before the handler runs, because they can arrive on another thread. The handler sets CanUse and clears the list for a user who is not an account user. Both subscriptions are kept in fields, presumably so Dispose can release them, which still needs a look. At the end, the constructor sends a clear-and-update request with no filter, so the screen opens on stock positions.

A test should check several things. First, the initial property values, including TotalMarketValVisible being true. Second, the button order and the Genbutsu default. Third, that a first request is made on construction. Fourth, that picking another commodity requests that commodity and updates the visibility. Fifth, that a refine result re-filters the request. Sixth, that a non-account user empties the list. A test should also confirm that a missing JPStockTotalPol yields "-".